The conductor has two problems. When a second conductor is placed in a scene, it still starts the first playlist track, so the music plays twice. Its beat timers are also driven by the audio source's time, so they get pulled backwards whenever the clip seeks back, loops or switches to a new track. A duplicate conductor should stay silent. Starting a new track should neither fire extra beats nor rewind the bar and quarter count. A conductor with no audio source assigned in the inspector should use the one on its own GameObject.

Today the conductor's startup destroys a duplicate component with Destroy(this). That code then falls through, calls Set_TrackData on playlist[0] and plays component.audioSource anyway. The result is that two audio sources play the same music. Timer() computes trackDeltaTime as audioSource.time minus trackTimeLastFrame. When the clip restarts from zero, that delta goes negative and pulls all six timers back. The startup also assumes component.audioSource has been wired up, and the current test has to set it by hand. I considered returning early for the duplicate, the way the other audio manager will. I want the duplicate to still load the first entry, though, and skip only Play() when instance is not this. I also need to fill component.audioSource from GetComponent when it is empty, so neither the test nor a designer has to assign it. For the timers, clamping the delta with Mathf.Max(0, …) is simpler than detecting the track change. A backward jump then counts as no time, and the timers carry on from where they were.

The test should build two conductors that share the same playlist, without assigning either audio source. It should check that only the first one's source is playing and that 16 frames of 0.25s give 2 bars and 8 quarters. It should then call Set_TrackData and Play again and run 9 more frames. The counts should reach only 3 bars and 12 quarters, which shows the counter neither rewound nor produced a burst of beats.